When a user has more than one morning target (meta matinal) in the same month and year, the app shows every target with the same merged set of subcategories and products. Each target should list only the subcategories and products that belong to it, so users see and edit the right values for each target. Today's output is confusing and misleading.

Right now the method builds one MetaMatinalAppDTO per distinct IdMetaMatinal. Then it fills ListaSubCategoria by filtering retornoSelect on IdUsuario, Mes and Ano. It fills each subcategory's ListaProduto with the same three keys plus IdSubCategoria. The comment above the loop even says that two targets for the same user and month share a subcategory list. That is the bug. Rows from a second target slip into the first target's subcategories and products, and the "first row stands for the product" rule can then pick Valor or Sugestao from the wrong target. Every row already carries IdMetaMatinal, and the DTO's Id comes from that field. So the natural key is w.IdMetaMatinal == meta.Id. I'll use it in both filters and keep the IdSubCategoria condition for products. I'll also rewrite the comment to say each target keeps its own list.

The user, month and year conditions can go. A single IdMetaMatinal should already mean a single user, month and year. Whatever grouping or dedup follows the subcategory Select should still work, because it now runs over fewer rows. A test should seed two targets for the same user, month and year, with different subcategories and different Valor for a shared product. It should check that each DTO lists only its own subcategories and products, and that the values come from its own rows.